Several view code-behinds in the app declare a variable with a throwaway `new` instance and then reassign it immediately, or copy `ex.Message` into a temporary before use. This makes the pages noisier to read. Tidy them up without changing behaviour.

In this page's load logic, `leaveBalance` is first set to `new LeaveBalance()` and then overwritten by `lvManager.GetLeaveBalanceById`. `details` gets the same treatment: an empty `List<tblLv>` is created and then replaced by `GetAllLeaveByEmpId`. The catch block copies `ex.Message` into a local `x` just to pass it to `DisplayAlert`. The extra allocations are never used and the temporaries add nothing. I'll initialise each variable directly from the manager call and pass `ex.Message` straight through.

I'm keeping the explicit types instead of switching to `var`. That matches the rest of the file and the sibling views getting the same cleanup. Those views are the leave-application, login, user-info, job-card and GPS pages, where I'm also renaming terse locals like `LvBal`, `li`, `u`, `te` and `v`. One edge case needs care. If `GetLeaveBalanceById` returns null, the old placeholder object never protected against that anyway, because it was overwritten. So null handling stays exactly as it was. No new tests are needed; the grid binding and the warning dialog should behave the same as before.